Two bugs affect delta and marker handling. Renaming a marker changes its dictionary key but not the object's own name, so later lookups by name miss it. A delta against a fixed temperature reports the marker's measured min or max for that side instead of the fixed temperature it stores. Both should report correctly.

In the rename path, the object is removed under oldName and re-added under newName, but tc.Owner.Name keeps the old value. The comment even calls this out. The trouble is that other methods find objects through Owner.Name, so after a rename the key and the name disagree and those lookups quietly miss. The smallest fix is to set Owner.Name to newName right after the Add. Add still throws when newName is taken, and since the assignment comes after it, that failure leaves the name untouched. The old key has already been removed by then, though; that ordering probably deserves a later look.

In building the delta data, srcTemp and destTemp come from whichever value type applies (for example MarkerTO.Min or Marker2TO.Min). A side named MivatiaCommons.FIXED_TEMP_NAME has no measured temperature, so it should take deltaMarker.Temperature. I override each side after the value-type selection, and SrcValueType and DestValueType stay as they are. Tests should cover three things: a rename followed by a name lookup, a fixed-temp delta on either side, and a fixed-temp delta on both sides.